The multiple-checkout view model in BrineNo's payments area is hard to read. The field that backs the SiteBasketGroups property has a name that doesn't match the property. The navigation calls for checkout and for viewing a receipt wrap the main page in a confusing double cast. The code should be tidied so names line up and the casts are simple. Behaviour must stay exactly the same: checkout still opens the address page and receipts still open.

Right now DoCheckout and DoViewReceipt both cast Application.Current.MainPage to RootMasterDetailPage and then cast that result to FlyoutPage before reading Detail.Navigation and calling PushAsync. The outer FlyoutPage cast adds noise and suggests the type might not be what it appears. RootMasterDetailPage probably already derives from FlyoutPage, so the single cast is enough to reach Detail. I still need to check that class's declaration to confirm it inherits Detail and doesn't hide it with a different member. If it did, dropping the FlyoutPage cast would change which Detail gets used. Separately, the SiteBasketGroups property is backed by _multipleSubBasketGroups, a leftover name that doesn't say what the field holds. Renaming it to _siteBasketGroups makes it match the property.

Both are pure cleanups. The page types pushed, CheckoutAddressPage(basketGroup, false) and RootReceiptPage(transactions), stay the same. The receipt's transaction query over unsortedGroup also stays the same, as do the property's setter and its OnPropertyChanged(nameof(SiteBasketGroups)) notification. The backing field is private, so renaming it should only touch its uses in this class; I'll search for any others. Bindings go through SiteBasketGroups, which keeps its name, so XAML is unaffected. A test, or a manual check, should confirm that tapping checkout pushes the address page onto the detail navigation stack, that viewing a receipt pushes the receipt page with every transaction in the same TransactionGroupID, and that setting SiteBasketGroups still raises a change notification.